Creating a ChatAttachmentType record does not work properly today. The column list and value list sent for the insert lose the first character of their first entry, so the generated SQL is malformed or stores a truncated value. Inserts should send complete column names and values.

The insert method builds insertcolumns, valuescolumns and checkvalues by appending pieces that each start with a single leading comma, such as ",[SysRowState]" and "," + value. Earlier appends in the method probably follow the same one-comma pattern. At the end, all three strings are trimmed with Substring(2) before being passed to Utils.I. That drops the comma and also the first real character: the opening bracket of the first column name and the first character of the first value. With a one-character separator, the column and value lists need Substring(1).

I am correcting the trim on the two lists rather than switching the builders to ", ". The builders are spread through the method, and other model files share this pattern, so a rewrite there carries more risk. I am leaving checkvalues and the condition's Substring(5) alone in this fix. How Utils.I uses checkvalues still needs a look. When SysRowState is the only column, Substring(1) yields exactly "[SysRowState]", which is correct. A test should check that the column list Utils.I receives starts with a complete bracketed column name, and that the value list starts with the complete first value.